Two BCD helpers are giving wrong output. ToBcd treats a double's decimal part correctly only when the machine's culture uses ',' as the decimal separator. The BCD-to-ASCII conversion writes the two digits of each byte in reverse order. Both should produce correct, culture-independent results.

ToBcd calls dval.ToString() with the current culture and then looks for ',' via IndexOf. Under a culture that uses '.', no ',' is found and the decimal handling goes wrong. I'll format with CultureInfo.InvariantCulture and then replace '.' with ','. The rest of the method keeps searching for ',' as before, and the number format no longer depends on the host. I could instead change the search to look for '.', but keeping ',' needs fewer changes. I'll update the comment so it describes the new behaviour. I still need to check that System.Globalization is imported. Invariant formatting of very large or very small values may use exponent notation, which this path probably doesn't handle. That is not part of this fix.

In the digit-unpacking loop, the high nibble goes to temp[j + 1] and the low nibble to temp[j], so each byte's digits come out swapped. In packed BCD the high nibble is the first digit, so the high nibble belongs at temp[j] and the low nibble at temp[j + 1]. Tests should check that 12.5 with 2 decimals gives "1250" under both a ',' culture and a '.' culture. They should also check that the byte 0x12 unpacks to "12".